A non-admin user can type any name or personnel number into the person field and the page acts on whoever that resolves to, even if the person is missing from that user's own person list. Both actions should only work for people in that list, unless the user is a WebKart admin.

In both handlers the typed value goes through Personels.BrirariaFindPersonByNameORperno, and any non-empty result is accepted and used. In the second handler the result is also trimmed and used as a password, so that action is probably a password reset. Nothing compares the result with ddlPersons, which is probably the list of people this user is allowed to manage. I want the same rule in both places: when isWebKartAdmin() is false and the resolved number is not in ddlPersons (FindItemByValue returns null), I set personNo to empty.

I clear the value rather than adding a new branch. That way the existing IsNullOrEmpty checks treat the person as not found, and each handler keeps its current flow. The check has to come after the lookup, because the list holds resolved numbers, not raw input. Admins skip it. Tests should confirm that a non-admin cannot act on someone outside the list, that a listed person still works, and that an admin can reach anyone.